The sales-document integrator no longer builds. The shared MSAx integration types it relies on (the configurable entity types, the processed-record result type and the line-number behaviour setting) now use names that match the AX entities they stand for. This integrator still uses the old names for quotes, project quotes and orders, the success result and the three line-number modes. It needs to compile against the current shared types while behaving exactly as before: the same quote header defaults, the same mapping usage types, the same line-numbering choices and the same success records.

The integrator decides a lot from the configurable type of the document. When there is no existing entity it builds a default one through AxProxiesManager.GetDefaultEntityInstance and empties its line collection. For quotes it fills an empty PurchOrderFormNum and an empty InventSiteId from the company settings, then applies the mapped host-header properties. When it reads mappings, it uses the "ProjectQuote" usage type for the two project document types, and for quotes and sales orders it makes a second call with the "Quote" usage type. It records success through AddProcessedRecord, and it picks a line-number strategy with a switch whose default rewrites all lines.

All of that refers to MSAxConfigurableType.Quote, ProspectiveQuote and ProspectiveSalesOrder, to ExpAxResultType.SUCCESS, and to the PreserveAll, PreserveMain and PreserveNone behaviours. The shared code now speaks of SalesQuotation, ProjectQuotation, ProjectOrder, Success, PreserveLineNumbers, PreserveNestedLineNumbers and RewriteLineNumbers. DynamicServiceContext.LineTypeId tests for SalesQuotation, AxProxiesManager registers "ExpSalesQuotationHeaders" under SalesQuotation, and AxDataBridge picks the "SalesQuotationLine" property for SalesQuotation. These types now live in Renlerio.MPC.Common.Integration.MSAx, so this file needs that using. It probably also needs Renlerio.MPC.Utilities.DynamicServiceProxy for the dynamic entity types the bridge exposes. I should confirm that no other name in this file comes from there and now clashes.

I could add the old names back to the enums as aliases and leave this file alone. I don't want that. Two members with the same value make the line-number switch fail to compile as soon as anyone adds the new case next to the old one. It also leaves two spellings of every concept in a codebase that is trying to line up with the AX entity names. Renaming the uses here keeps one vocabulary. The line-number mapping follows the helpers the switch already calls: PreserveLineNumbers goes to PreserveLineNumbers, nested goes to PreserveNestedLineNumbers, and RewriteLineNumbers shares the default branch as before.

Some string literals must not change with the enums. The usage types "ProjectQuote" and "Quote" are keys in the XML mapping document, not enum names, so they stay as they are. The same goes for the property names "InventSiteId" and "PurchOrderFormNum". I still need to check that the calls that take the enum value don't build their lookup keys from the enum's text: CompanySettings.GetDefaultValue, getHeaderMappedProperties and getMappings. If any of them uses ToString on the type, then "Quote" becomes "SalesQuotation" and quote defaults or mappings would stop matching existing configuration without any error. I also need to check anything that stores or parses AxLineNumberBehavior by name from settings. An old saved value like "PreserveAll" would no longer parse and would quietly fall through to the rewrite default.

Other projects that use these enums have to move at the same time. So do any serialized results that carried "SUCCESS" as text. A search of the solution for the old member names should show what is left.

Tests should pin down the following. A new SalesQuotation gets its InventSiteId and PurchOrderFormNum from the company defaults only when those fields are empty. Header mappings for quotes are still found under the company's existing configuration. Both project types read mappings under "ProjectQuote", while quotes and sales orders also read under "Quote". Each line-number setting reaches the matching helper, and an unknown value rewrites. A merge into an existing order still records a Success result.